The rounding method that builds a new Element with filleted corners hands the original Point objects of the source polyline to the result, so both shapes share point instances. Editing a point on the rounded element then silently changes the source, and the reverse. The rounded element should be fully independent of its source.

Right now the method creates a new Element and fills it directly from base[0], base[Count - 1], and, whenever MathTools.BerechneEinbeschriebenenKreis returns false, the unchanged corner triple base[i - 1], base[i], base[i + 1]. Those are references to the very Point objects held by this instance. Only the tangent points in the success branch are freshly built with new Point(...). So the result is a mix of shared and new objects, and any later change to one of the shared points shows up in both elements. In the fallback branch the same source point can even be added more than once, once as base[i + 1] and again as base[i] on the next loop pass.

I'll add a Clone() of each source point wherever one is copied over, which probably keeps everything else on the point (such as R) as it is. I won't copy only the coordinates, because that would lose per-point data. The early return this path is a separate case and I'm leaving it alone. I still need to check that Point.Clone returns a Point and makes a deep enough copy. A test should change a coordinate on the rounded element's first, last and fallback points and confirm the source element does not change.